In the test scene built by Scenes, the grenade prefab is a small 0.2 sphere collider with no layer of its own. A grenade thrown from the player's position either collides with the thrower or is too small to be a realistic throw. Because of this, the grenade test spawns a grenade by hand at an arbitrary point. Grenades should be usable through the normal player weapon path and fly away from the thrower.

Right now Scenes builds the Grenades extra with Sphere(grenades, 0.2f, true, Vector3.zero) and a gravity-free Rigidbody, and it leaves the object on the default layer. The test works around this by pooling a grenade directly and calling Shoot from (-6, 1, 9) along Vector3.right. A grenade that is really used starts inside the player's collider. The game's scripts and collision matrix probably expect thrown objects on a dedicated layer that doesn't collide with the player, and my scene doesn't reproduce that. I'm adding a ThrownLayer constant of 20 next to the other layer constants and putting the grenade prefab on it. Since the test scene doesn't load the project's collision matrix, I call Physics.IgnoreLayerCollision(PlayerLayer, ThrownLayer) explicitly. That is cleaner than disabling colliders or offsetting the spawn point, and it mirrors how the real project behaves. I'm also raising the sphere radius to 0.5 so it better matches the real prefab's hit size.

The IgnoreLayerCollision call is global physics state. It runs whenever this scene is built, so it's idempotent, but other tests share it. The secondary weapon test should switch to Use("Grenades"). After 0.3s the grenade's z should be about 3, between 2.9 and 3.1. After a further 0.7s it should be inactive with exactly one EnemyKilled event. That pins down both that it clears the player and that the explosion still lands.